On the receipt-format screens, the header, body and footer grids can end up with more than one cell highlighted. This happens when a format is loaded from code and also when the user moves between cells. The highlighted cell then doesn't match the one the user is working on, so the column label and other actions that read the selection can act on the wrong cell. Each grid should show exactly one selected cell, the one the user just entered or the first cell after a load.

Today the CellEnter handlers for dgvEncabezado, dgvCuerpo and dgvPie only call SetColumna, and only when the grid is the ActiveControl. The load routines fill rows and then set Selected = true on the first cell of the relevant column, such as dgvcAreaRC, dgvcTextoEnc or dgvcTextoPie. Setting Selected on a DataGridViewCell adds that cell to the existing selection rather than replacing it. Whatever was already selected stays selected, so the grid ends up with several selected cells. If SetColumna or the other key handlers read SelectedCells, they probably can pick up a stale cell instead of the intended one.

My fix is to call ClearSelection before each of these explicit selections in the load paths. In each CellEnter handler, inside the existing ActiveControl guard, I will clear the selection and select the cell at e.ColumnIndex and e.RowIndex before calling SetColumna. I could set CurrentCell instead. That would move the current cell and fire CellEnter again, and during a load it would run against grids that are not active. The guard comment warns about that situation, so I'll stay with the lighter clear-and-select. The guard remains, so code-driven CellEnter still does nothing. Row 0 is indexed only where the existing code already assumes rows exist, and the body load that doesn't check the count keeps that assumption.

The same pattern appears in the sibling format forms and in other grids such as dgvTallas, dgvEscalas and dgvArticulos, so I'll apply it there too to keep behaviour consistent. A test should load a format, then click or arrow through cells. After each step it should confirm that SelectedCells holds exactly one cell, the entered one, and that the column label matches it.